The zoom slider and the rotate-left and rotate-right buttons in the paraph editor do nothing today. Zooming should resize the pages, and marks drawn on a zoomed page should still land on the picture spot under the pointer. Rotating should turn only the current page's picture.

Right now updateZoom, rotateLeftButton_Click and rotateRightButton_Click have empty bodies, so the slider and the two buttons are dead. For zoom, I size each PictureBox in viewer to the slider's percent of its image's width and height, and I set StretchImage so the picture fills the box. Scaling the bitmap itself would be the other way, but that changes pixel coordinates, and marks would end up in the wrong place. According to the comment on updateZoom, the canvas already maps the mouse between the stretched box and the picture, so marks keep their picture coordinates. The integer division truncates the size. For rotation, I clone _pictureBox.Image, call RotateFlip (90 for right, 270 for left) and set the clone back. Then I call updateZoom again, because the width and height have swapped. Only the current page's picture is turned. As with grayscale, Save still writes only Paraph, so rotating never changes the file.

The tests need to cover both features. Setting the slider to 50 should give a 100 by 75 page. A box drawn by pointer on that page should colour the pixel at picture coordinates (50,50) light green and leave (70,70) white. Rotate right should give the current page a 150 by 200 image while the second page stays 200 by 150. Rotate left should bring the box back to 200 by 150.